Two bugs in the menu's ClickManager. First, the share buttons (WhatsApp and the common share) pass an empty string to the game's Share class, so players share nothing. They should share a short invite with the store link. Second, after a run ends, pressing restart or home credits the run's coins and mission progress a second time, so players get inflated balances.

The share handlers hand `shareCommon` to `Share.whatAppSharing` and `Share.commomnSharing`. It is initialised to `string.Empty`, so the outgoing text is blank. The simplest fix is to give the field a real message at declaration: "Play Unicorn Dash:" followed by the Play Store link. That way both buttons pick it up without touching the handlers. The menu test should assert on the full text inside each share call, not just the method prefix.

The restart and home handlers always call `virtualStore.AddCoinsAndMission` with the final coins and mission number. The game-over screen already credits a finished run, so after game over the player is paid twice. I considered removing the call from these buttons entirely. But they are probably also reachable mid-run, for example from pause, and there nothing else pays out. So I only skip the credit when `mainScript.gameState == GameState.GameOver`. I still need to confirm where the game-over crediting lives so the two paths stay in step. The home handler's existing game-over click counting is unaffected. A test should check that coins are unchanged after clicking home or restart from game over.